Settings view models for object views cannot be set up properly. An instance cannot be created from the name of the preset it is based on, and it does not get a process-unique id. Also, when an outline node type's visibility is toggled, bound views are not told which property changed. New settings should start with an empty filter and an empty search, and the UI should refresh reliably.

The class already has a static `lastInstanceId` counter and an `instanceId` field, and its doc comment promises ids unique within the process. Nothing hands those ids out, though. The visibility setter already calls `this.OnPropertyExprChanged(propertyExpr)` after `TrySetOutlineNodeTypeVisibility` succeeds, and `PropertyExpr(name)` builds quotations, but nothing turns such a quotation back into a property-change notice.

I will add a constructor that takes the instance label and stores it. It draws the next id with `Interlocked.Increment` rather than a plain `++`, because settings objects may be created from more than one thread and a torn increment would hand out duplicate ids. The constructor starts `filterExpression` as empty and `searchExpression` as an empty, case-sensitive `OutlineSearchExpressionEvaluator`, so neither is ever null.

For the notification, I match the quotation with `PatternsModule.PropertyGetPattern`. Its result is an F# option, so a non-match comes back null and raises nothing. On a match I take the `PropertyInfo` from `Item2` and raise `OnPropertyChanged` with its name.

I make `lastInstanceId` internal and add an internal static `tagSeed` because other code in the assembly probably needs them; I still need to check who reads `tagSeed`.

Tests should pin down three things. Two new instances get consecutive, distinct ids. Toggling a node type raises `PropertyChanged` with the expected property name. A quotation that is not a property get raises no event.